The async extension helpers for awaitable queries no longer line up with the closure and state classes they build on. SelectAwaited, ForEach and ForEachAsync set and check members under names those classes do not expose, and ForEach binds to a method the chain closure does not have, so this part of the library cannot be built as it stands. AggregateAsync and ToArrayAsync also drive hand-written state-machine structs that are hard to read or change. I want these helpers to build, behave as they do now, and be easy to maintain.

Today SelectAwaited fills a SelectAwaitedState with Source and Selector, ForEach fills an AsyncChainClosure with Source and Action and hands RunChainAsync to a DeferredAsyncSequence, and ForEachAsync fills a ForEachAsyncState with Source and Action. Each one checks both fields for null and throws through StaticInstanceHolder220.CreateException before building anything. The helper classes themselves use other names. The chain closure exposes ProcessAsync, which awaits Source.GetAwaiter2() and maps each task through SelectAsync. The inner per-item closure calls Owner.AsyncAction. So the call sites point at members that do not exist, and that is why the build fails.

The fix at the call sites is to use the helpers' names. SelectAwaited sets and checks ValueSelector. ForEach sets and checks Callback and binds the DeferredAsyncSequence factory to closure.ProcessAsync. ForEachAsync sets and checks AsyncAction. I could rename the helper members back to the old names instead. But the per-item closures and the other state classes are already written against the new names, and the helper files are being tidied in the same pass, so matching them is the smaller and more consistent move. The null checks, the resource ids passed to StringResourceDecoder.Decrypt, and the eager, synchronous throwing all stay exactly as they are.

AggregateAsync and ToArrayAsync are the other problem. Each one builds an AggregateAsyncMachine or ToArrayAsyncMachine by hand, fills in the builder, the state set to -1 and the captured arguments, then calls Start and returns builder.Task. I am turning both into plain async methods. AggregateAsync starts from the seed, awaits source.GetAwaiter2() to get the task sequence, and for each task awaits the item and then the combiner, both with ConfigureAwaitFalse. It returns the final accumulator. ToArrayAsync does the same walk into a List<T> and returns ToArray(). This follows the loop the helpers already use, for example ListTaskRunner.ProcessAsync, which awaits source.GetAwaiter2() and adds each awaited task to a list. Once nothing uses the hand-written machine structs, they should go. I still need to confirm they have no other users before deleting them.

There are some edge cases to keep. An empty sequence must give back the seed, or an empty array. Items are awaited one at a time in the order the sequence yields them, so the order of results and the order of combiner calls stay tied to enumeration order. Any exception from the source, an item task or the combiner has to end up in the returned task rather than being thrown synchronously. An async method gives that for free, and that is probably how the hand-built machines behaved too. Using ConfigureAwaitFalse on the item and combiner awaits keeps those awaits from capturing a synchronization context.

Beyond this file, the other helper files are being aligned at the same time. The closures now await Source.GetAwaiter2() explicitly. TakeSequence uses Source and Count, and SelectTasksState uses Selector. BufferedTaskSequence's flag is now IsFiltered, and DeferredAsyncSequence.FactoryHolder calls Factory(). Some of these names are referenced from other parts of this file that are not touched here, so I need to check each of them still resolves.

Tests should pin down the following. ToArrayAsync returns items in source order and returns an empty array for an empty source. AggregateAsync passes the accumulator through the combiner in order and returns the seed when there is nothing to combine. A faulted item task faults the returned task. ForEach and ForEachAsync call their action once per item and still yield the original values. SelectAwaited, ForEach and ForEachAsync still throw straight away for a null source or a null delegate.